There is currently no way to get the mapping between template columns and Taobao order columns, which is stored in the TBColTrans table in the database. Importing or printing Taobao orders against a template needs that mapping, so the data provider should offer a way to load it.

The provider class in the LorbeTix.Provider namespace already holds an oleDbCommand1 on the open database connection. The typed dataset LorbeTix.Data.TBDataSet has a TBColTransDataTable. Nothing reads that table into it, so callers that need to map template columns (tpl_column) onto Taobao order columns (tb_column) have nothing to call. I am adding a method that sets the command text to select exactly those two columns from [TBColTrans]. It fills a new TBColTransDataTable through an OleDbDataAdapter wrapped in using, so the adapter is disposed, and returns the table.

I am reusing oleDbCommand1 instead of creating a new command so the read stays on the provider's existing connection. This overwrites CommandText, so any other code that relies on that command's previous text probably needs a look. The select names only two columns. If the typed table defines more, those stay at their defaults, and I should check this against the dataset definition. An empty TBColTrans simply yields an empty table. A test should confirm that the rows match the stored pairs and that both columns are populated.